The library UI service no longer builds against the current shared UI and core libraries. The toast message-type enum now uses prefixed member names, and the module enum and the library view model's module/folder-type setter now use Colibri naming instead of Selratia. The data view model's `SetDataAsync` also no longer accepts a single-argument call. The service should compile again against these APIs and behave exactly as before: the same warning toasts, the same folder filtering and the same modal selection flow. Other view models are being brought in line at the same time.

Right now the service calls several APIs by names that no longer resolve. Each user-facing warning passes ToastrMessageTypeEnum.Warning to ShowMessage or CreateToastr. That covers no element selected, a root folder chosen, an empty name, more than one element selected, and a name already existing in the folder. The modal library setup calls SetSelratiaModuleAndFolderTypesAsync with SelratiaModule.AllModules. SelectFolderAndNameForItemFromModalLibraryAsync takes a SelratiaModule parameter. SelectFromMultipleElementsAsync calls SetDataAsync on the modal DataViewModel with only the samples.

The cause is a rename in the shared libraries. The other view models being updated alongside show the same pattern. ToastrMessageTypeEnum.Error becomes ToastError. SelratiaViewModel becomes ColibriViewModel. A few calls now pass arguments they used to leave to defaults, such as LoadSettingsForCurrentUserAsync(CancellationToken.None) and CreateWidget with an explicit null first argument. So the message-type member I need is ToastWarning, and the module type and setter become ColibriModule and SetColibriModuleAndFolderTypesAsync. SetDataAsync probably lost its optional parameters, or gained an overload that makes the short call fail. Passing null for the two extra arguments should keep the old behaviour, and I should confirm in DataViewModel that null means "no extra options" and not something else.

I want a mechanical fix, not a redesign. One option is local aliases or extension shims that keep the old names alive. That would hide the rename and leave two vocabularies in the codebase. Updating the call sites directly matches what the other files are doing. I'm deliberately leaving ToastrTypeEnum alone: ToastrTypeEnum.None and ToastrTypeEnum.Warning in the single-selection path keep their names, because only the message-type enum moved to prefixed names. Mixing them up would silently change how the toast renders, so each site needs care.

For the public method I change the parameter type to ColibriModule but keep the parameter name selratiaModule. That keeps the edit minimal and avoids touching the method body. One of the other view models calls a save-as style method with named arguments colibriModule:, folderTypes:, folderOid:, nameSuggestion: and cancelAction:. Whether that call goes through this method or through a different interface member still needs a look. If it is this method, the parameter name has to match. The ILibraryUiService interface signature also has to change in step with the implementation, or the class stops satisfying it.

Behaviourally nothing should move. Each validation branch still returns the same value it did before: false, or a CommandResult(false, NoElementSelected) for the empty selection. The log lines and resource strings stay the same. The detail view is still hidden before the folder types are applied with the all-modules value. In SelectFromMultipleElementsAsync, the subscription and unsubscription around the modal data view model are untouched. The main edge case is the enum mapping itself. ToastWarning should map to the same visual severity the old Warning did, and I'll check the enum definition instead of assuming.

A test should pin down the outward behaviour, not the names. Calling the element-opening path with a null element should return an unsuccessful result carrying NoElementSelected and show a warning-type message. Selecting a root folder in the modal library should return false and raise the NOT_ROOT_FOLDER warning. An existing name in the target folder should produce NameAlreadyExists and return false. A test on the modal setup should also assert that the all-modules value and the given folder types reach the library view model. Apart from that, a clean build across the solution is the main signal, since the other callers and the interface are changing too.